The face-design data file carries long XML doc blocks that mostly restate what the classes and fields already say, and it exposes the six-items-per-step count as public API. I want the comments cut to short notes that only explain what isn't obvious from the code, and the count kept internal to the class. This matches the tidy-up happening elsewhere in the project.

Right now FaceDesignItem, FaceDesignCategory and FaceDesignData each open with a multi-line summary block. The item's summary only repeats that choosing it sets morphIndex on faceStep, which the fields already show, so I drop it. The category note has one useful fact: the eye colour and eyebrow tabs list make-up assets, so they have no items. I keep that as a single line comment. For FaceDesignData I keep "the Home screen's face-design table and the signals its buttons use" and drop the remark about the newest instance. I'd rather not promise an instance-lifetime rule in prose; anyone who needs it can read how `instance` is assigned. I use plain `//` comments rather than trimmed XML docs, because these are notes for maintainers and not tooltips, and GameData is moving the same way.

ItemsPerStep is public const today. Its comment ("six morph shapes or skin colours a step; the last two are ad-unlocked") stays. I make the constant private because it describes this table's layout and shouldn't be something other code depends on. Before that, I still need to search the project for any use of FaceDesignData.ItemsPerStep outside the class, since one would stop compiling. Behaviour doesn't change, so the test is that the build and the existing Home face-design tests still pass.